Doors and windows lose track of their walls in several undo/redo and save/load paths. Loading a door or window without a "name" entry crashes. A saved delete command forgets which wall the object was attached to. When a door or window switches walls, only the destination wall refreshes its opening info, so the old wall keeps a stale hole. A cloned door or window never refreshes its wall either. Openings should always be reflected on the right walls, and older data should load.

The object's FromJson reads jsonData["name"].ToString() without a guard, so a record with no name entry throws. The name is optional, so I'll keep it null when the entry is missing. The delete command's serializer writes "id", "pID" and the memento but not mAttachWallId. A reloaded command therefore can't reattach the object to its wall on undo. I'll write it under "wID", the key the object itself already uses. On read I'll only take it when ContainsKey("wID") is true, so commands saved earlier still parse.

The wall-switch command sets AttachWall and calls BuildAboutDoorOrWinsInfo on the wall the opening moves onto. It never rebuilds the wall it left, so that wall still shows the opening. Execute should also rebuild the wall found by mOldWallID through ObjectManager.Instance.FindObject<Wall>, and UnExecute should rebuild the one found by mNewWallID. Rebuilding both walls each way is simpler than removing the single opening from one wall. It probably costs little, since the method appears to recompute from the wall's current attachments, though I should confirm that.

The clone command calls Build and copies AttachWall from the source, but the wall's opening info is never refreshed for the new object. One more BuildAboutDoorOrWinsInfo on doorOrWin.AttachWall after Build covers that.

Edge cases: I still need to check whether a clone's AttachWall can be null, and whether an old wall can be deleted while a switch stays undoable. In either case the new calls would fail. Tests should cover five things:
- loading a door or window with no name entry
- a delete command round-tripping through JSON with its wall ID
- an older delete command with no "wID" still parsing
- both walls updating on switch and on undo
- a clone showing up in its wall's opening info